The Alarm Details page in the WMR logger configuration form opens without showing the logger's current alarm settings. It also stays stale after the form reloads its configuration. Users should see the saved alarm values every time, just as they do on the General and Site Details pages.

Right now the constructor creates m_objAlarmDetailsControl with no arguments and never hands it m_objWmrLoggerConfig. SiteDetailsControl, by contrast, takes the config in its constructor. Later, when the form refreshes after new configuration data arrives, it calls PopulateVisual on m_objGeneralControl and m_objSiteDetailsControl but skips the alarm control. So the alarm page probably shows only its designer defaults and never reflects what the logger holds.

I'll call m_objAlarmDetailsControl.PopulateVisual(m_objWmrLoggerConfig) right after the control is built, and again beside the other two calls in the refresh path. This mirrors the existing pattern and leaves the AlarmDetailsControl constructor signature unchanged. I still need to check that PopulateVisual copes with the config as it stands at construction time, since the code that loads it from the database runs afterwards. A test should open a site with non-default alarm settings, confirm the page shows them, then reload the configuration and confirm the page updates.